The database-bound controls test class covers sequences and basic binding, but three controls have no tests against a real database: the person combo box, the value combo box, and the combo-based selection list. Each needs a test that drives it the way a user does, by typing, arrow keys and button clicks. The person combo should be checked for searching, choosing, loading by id, and saving a new name. Its distinguishing column shown through a joined table should also be checked. Any table a test creates must be dropped during cleanup. Without these tests, regressions in everyday data-entry screens go unnoticed.

Right now the test class builds a per-run colour table named by FTabela, seeds it, and its Dispose drops that table, deletes its row from tsequence, and removes every person id collected in FPessoas from tpessoa. The existing tests end with the sequence check that expects 42 and "Cinza|000042". They use helpers such as Mostrar, Teclar, Tecla, Clicar and Textos to put a control on a form and feed it input. I mean to reuse that setup for the three untested controls rather than start a separate fixture.

For ComboBoxPessoa I need people who cannot collide with real or parallel data. I will insert rows into tpessoa with names prefixed by FMarca and ids taken from a shared counter that starts at a random high base. Every id goes into FPessoas so the existing Dispose loop removes them. I set NumberOfKeys to the marker length plus three so that typing "marker Ma" is exactly the point where the combo loads matches. After that, "Maria" and "Marcos" should appear and "Ana" should not. Two Down presses should land on Marcos. The checks are on Value, Texto, DataRow("NidPessoa"), NumIgualdades and IsCadastrado. CarregaPessoaByNid should switch to Ana. Then I set a new name with a trailing space. SalvarInfo should return an id above the previous tpessoa sequence value, and the stored name should come back trimmed. That saved id also goes into FPessoas.

The distinguishing-column feature needs a joined table. I create i7d_ plus the marker, with a CPF for Maria and an empty string for Marcos. Because of that table, Dispose has to drop it as well, so I extend the existing DROP TABLE IF EXISTS to list both tables. Checking drawn text exactly is fragile, so I call the protected OnDrawItem through reflection onto a small bitmap. Then I only ask whether there is dark ink in the right-hand band where the label and CPF go, and in the left band where the name sits. Item 0 should have ink on the right. Item 1 has an empty CPF, so it should have none there but still show its name. I chose the pixel ranges roughly, because the label's exact width is probably font-dependent.

For ValueComboBox I test both Popula overloads. Populating by table with a blank entry should give alphabetical names with "" first. Down arrows move through the blank, where SelectedItemValue is Null, to Amarelo, whose id is 4. Populating with an explicit "NidCor DESC" order checks the sort argument. With a DBQueryBuilder filter on names starting with "V", I check both the plain field form and the lambda display form, and that setting SelectedItemValue updates Text.

ComboSelectionEntity is meant to be subclassed, so I write a small nested subclass. It sets FKeyColumn, configures the DataTable columns, calls GetDataRow on ComboEditValidating, and exposes the ">" button from pnlButtons. Typing 3 and 5 and clicking should add Vermelho and Violeta and clear the text box. An unknown key, 99, should leave ChosenRow Null and not change the list. GetSQLFilter is expected to produce "NidCor IN(0,3,5)", with a leading 0.

These tests should pin down user-visible behaviour: which items appear after typing, what selection produces, what gets persisted and trimmed, where the distinguishing label appears, and that an invalid key is ignored. Cleanup must leave no tables or people behind.